Two editor bugs need fixing. When you paint a maze, the cells that fill are not always the ones under the pointer; the mismatch depends on the window frame and where the picture sits. Save As Image also may not write a true bitmap file. Painting should hit the cell under the cursor, and the saved image should be a real BMP.

The paint loop runs outside any mouse event, so it reads Control.MousePosition, which is in screen coordinates, and converts that by hand. It subtracts the form's Location, PictureBox1.Location, and the constants 100 and 60. Those constants guess at the border, title bar and any containers between the form and the picture. Once the theme, DPI, window chrome or layout differs, the guess is wrong and paint lands in neighbouring cells. Adjusting the constants would only move the error. PictureBox1.PointToClient(Control.MousePosition) gives exact picture-relative coordinates in one call, including when the picture box sits inside a scrolling panel. A test should drag across known cells and check that exactly those cells in Form1.grid change, plus the matching pixel colour.

Save As Image calls nbMap.Save with only a file name. For a Bitmap built in memory, that probably writes PNG data, whatever the file extension says. I'll pass Imaging.ImageFormat.Bmp so the output really is a bitmap, and a test could check the saved file's header.